The tests cover the lucky-shot popup and the penalty match against the bot, but they miss two things players see. In the lucky-shot flow, nothing checks that the configured wall is shown and actually stands between the kick spot and the goal. In the penalty match, nothing checks that a tap on the player's keeping turn makes the keeper dive to the point tapped. Either could break without any test failing. I want both pinned down so that a misplaced wall or a keeper that ignores the tap shows up as a failure.

The lucky-shot test today releases the popup, waits for `playerInputs.inputsEnabled`, swipes and then waits for either the popup or the acquisition feedback. It never looks at the wall. The goal sits at the origin, facing +z, and the ball starts further out along z. So the check I want is simple. Before the swipe, `Manager<Soccer.WallManager>.Get().wallTransform` should be active, and its z should lie between 1 and the ball's z minus 1. That keeps it clear of both the goal line and the kick spot. A range check is enough, because the exact placement is configuration and I don't want the test tied to it.

The penalty-bot tests currently check the bot's shot speed and that it doesn't score. None of them drive the keeper. For a new test I log in, start the first Penaltykick tier and wait for inputs. Then I take my own kick with a straight swipe, so play moves to the keeping turn. I call `Random.InitState(1)` right after the swipe so the bot's shot is repeatable. I wait until `otherBallPhysics` is inside z 8 and `goalkeeperInputs.inputsEnabled` is true, so the tap lands while the keeper can still react.

Tapping at an arbitrary point would only prove that the keeper moves. The useful claim is that the hands reach the spot the player picked, where the ball will actually cross. I project the ball's current velocity to the keeper's plane at `goalkeeper.lineOffset`. That gives a time t from the z distance over minus velocity z, and a crossing point that includes the gravity term. I convert that point to screen space with the gameplay camera, press for one frame and release. This probably ignores drag or spin in the ball physics, so the projection is an approximation. The 0.1 tolerance has to absorb that, and I'll print the hands position and the crossing point in the failure message so any drift is easy to diagnose.

I let the shot resolve by waiting until `ball.physicsEnabled` turns false. Then I compare `goalkeeper.HandsPosition` to the crossing point. The end state fits whether the keeper saves the ball or the ball ends up elsewhere. If `HandsPosition` or `lineOffset` aren't reachable from tests, that still needs a look.